Under Mono, wizard settings come back as their defaults even after the user has saved them. The code spells the same settings key in different letter cases in different places, for example when saving and when reading. Windows' registry ignores case, but Mono's settings store does not, so a value saved under one spelling is never found under another. Settings should round-trip the same way on both platforms, whatever case the calling code uses.

Getregistrysettinginteger, Getregistrysetting and Saveregistrysetting all go through GetSetting/SaveSetting under "milestones"/"cyvovex" and pass keyname exactly as the caller spelled it. On Windows that works because the registry matches key names in any case. Mono's implementation treats key names as case-sensitive. When one caller writes a key in mixed case and another reads it in lower case, the read misses and falls back to defaultvalue. For the integer getter, the default then goes through SmartStringToInt.

Hunting down every call site and making the spellings agree is fragile. The code spells keys in several cases, and any future caller could bring the mismatch back. Normalising in the three helpers fixes it for all callers at once, so I wrap keyname in LCase in every GetSetting and SaveSetting call, including both branches of the save (the non-empty value and the empty-string write). I use lower case because it is the obvious canonical form, and I add a note in the doc comment explaining why.

On Windows this changes nothing, since the registry already ignores case. On Mono, values that users saved earlier under mixed-case names will probably not be found under the new lower-case names. That is likely acceptable, because those values were already unreachable from callers that spelled the key differently. Any code that reads or writes the same section directly, bypassing these helpers, still needs a look.

A test should save a value under "SomeKey" and read it back under "somekey" and under "SOMEKEY". It should also check that saving Nothing or an empty value still leaves a readable empty string.